Resetting a data collector submission does not give the stored submission its new reference ID. Creating the local alert for an assigned submission also crashes when the submission has no assigned-by timestamp. Reset should update the intended row, and alert creation should tolerate a missing timestamp.

The UPDATE gives DataCollectorSubmissionReferenceID a fresh Guid, but its WHERE clause matches on DataCollectorSubmissionLocalReferenceID. The second parameter currently passed is submission.DataCollectorSubmissionReferenceID ?? "", which is the wrong column's value. Unless the two IDs happen to be equal, the update probably matches no row, or the wrong one. The fix is to pass submission.DataCollectorSubmissionLocalReferenceID, which makes the parameter agree with the WHERE column. I'm not adding a fallback to empty string, because an empty local ID should not match anything useful anyway.

In the alert block, submission.AssignedByTimeStamp.Value throws when the nullable timestamp is null. That aborts the transaction and no alert gets inserted. I'll fall back to DateTimeHelper.NowCorrected(), which seems the natural "now" to use here, rather than skipping the alert. Tests should check two things: that a reset changes the reference ID of the row selected by local reference ID, and that a submission with a null AssignedByTimeStamp still produces an alert with a current timestamp.